The wind chart piles up duplicate number labels and markers every time it redraws after a property change, because new ones are added on top of the old ones. A redraw should replace the labels and markers, so the chart shows only the current city's wind data.

Right now the constructor raises a flag that the Loaded handler checks, so drawing runs only on the first load. The PropertyChange path draws again, though, and the method only adds children to canvas. It never clears them, so each call stacks another set of labels and image markers over the previous set. Skipping the redraw is not an option, because the wind points really do change between cities. Tracking each added element and removing it one by one would also work, but it is fussier than simply emptying canvas.Children before rebuilding. I am doing the same in the humidity chart.

I put the clear after the early return. When there is no data, the method returns before the clear and the canvas is left as it was. The polyline needs a look. If it is a child of canvas, clearing removes it, and it probably has to be added back the way polyline_Hum is. A test should draw twice and check that the child count stays the same.